The serializer for `updateResType` still refers to `ResourceType` members named Food, Water, Gold and Diamond. The other serializers now use `SOFT_CURRENCY`, `HARD_CURRENCY`, `REAL_CURRENCY` and `COUNT`. This writer should use the same member names so the model builds against one `ResourceType` definition. The numbers written on the wire for each position must stay exactly as they are, so existing clients and servers keep agreeing.

Right now the writer writes field header 1 as a variant. It then switches on `obj.updateResType`, matching `ResourceTypeFood`, `ResourceTypeWater`, `ResourceTypeGold` and `ResourceTypeDiamond`, and writes 0, 1, 2 and 3. Any other value goes to `ThrowEnumException`. The other serializers I am aligning switch on `SOFT_CURRENCY`, `HARD_CURRENCY`, `REAL_CURRENCY` and `COUNT`, also mapped to 0 through 3. So the `ResourceType` the project settles on probably no longer has the Food-style names, and this case block would not compile against it. I could add aliases to the enum for the old names. That would leave two vocabularies for one wire field, and the readers and other writers already use the new names. So I am renaming the case labels in place and leaving the numbers untouched.

The mapping stays positional: `SOFT_CURRENCY` is 0, `HARD_CURRENCY` 1, `REAL_CURRENCY` 2 and `COUNT` 3, the same order the sibling readers decode. `COUNT` reads like a sentinel, but it is a real case that writes 3. I keep it that way so this writer matches the readers, which accept 3. The default branch still throws for any value cast from an arbitrary integer. A test should write each of the four members and check the byte after header 1 is 0 to 3. It should round-trip each one through the matching reader, and confirm that an out-of-range cast still raises the enum exception.